The follow-up features (creating a single follow-up, editing or deleting one, generating all follow-ups for a project manager's year, and bulk-updating follow-ups) cannot run. Their data-access services are not registered with the container, so anything that depends on them fails to resolve. The follow-up references, schedule, mutation, bulk-creation and bulk-update services should be available at runtime. The follow-up list query is not ready yet and should stay out until it is. This matters because follow-ups are a core part of the approval workflow, and they are currently dead code in the running application.

Today the persistence service registration wraps every follow-up service in an `#if false` block, so none of them is ever compiled into the container. The block holds `IFollowUpQuery`, `IFollowUpReferenceQuery`, `IFollowUpMutationRepository`, `IFollowUpScheduleQuery`, `IFollowUpBulkCreationRepository`, `IFollowUpBulkUpdateQuery` and `IFollowUpBulkUpdateRepository`. The `using` directives for the Application and Persistence FollowUps namespaces sit in the first using group, next to features like Employees, whose registration is also conditionally compiled. The Application contracts for references, schedule, mutation and both bulk paths now exist with their records (`FollowUpReferenceState`, `FollowUpCreateAllState`, `FollowUpBulkUpdateReferences` and so on). The only thing stopping them from being used is this disabled block.

The fix is to drop the `#if false`/`#endif` pair so the six ready services register as scoped, matching the neighbouring repositories. `IFollowUpQuery` has no contract alongside the new ones, so I delete its line outright. Keeping it would either fail to compile or register something half-ported. I don't wrap that one line in its own `#if false`, because the stale registration would linger, and adding it back when the list query lands is trivial. I also move the two FollowUps `using` lines into the second using group. That group appears to collect the features that are already live, such as Admin, Documents and GridViewTemplates, so the grouping keeps signalling which features are enabled.

Before doing this I still need to confirm a few things. The Persistence implementations must exist under `BririNia.Persistence.Features.FollowUps` with exactly these class names and must implement the new interfaces. Scoped lifetime should be correct, since the repositories and queries probably share the scoped DbContext and call `SaveChangesAsync` on it. I also need to check that no handler being enabled takes `IFollowUpQuery` as a dependency. If one does, that handler would fail at resolution rather than at compile time.

A test should build the service provider with scope validation on and resolve each of the six interfaces inside a scope. That pins down that they are present, that they resolve to the persistence types, and that their own dependencies resolve. It is also worth asserting that `IFollowUpQuery` is not registered for now, so that re-enabling it later is a deliberate step.